In Main, the optional rig name from the command line is read from args[0] in three places: the existence check, the error message and the call to Start. This is repetitive and easy to get out of step. The rig argument should be resolved once, with unchanged behaviour.

Right now Main guards on args.Length > 0, checks Rigs.All.ContainsKey(args[0]), prints args[0] in the "no rig" message, and then repeats the length test to pass either args[0] or null to Start. The rule "first argument or null" is spelled out twice. I want one local, rigName, that holds args[0] when there is an argument and null otherwise. The check then becomes rigName != null plus the ContainsKey lookup, and Start receives rigName.

This keeps the current behaviour. With no argument, Start still gets null. An unknown name still prints the list of keys, sets Environment.ExitCode to 1 and returns. I am deliberately not changing how extra arguments are treated. A test should cover three cases: no argument, a valid rig and an unknown rig. For each it should check the exit code, the stderr text and the value passed to Start.